A contract can be linked to an opportunity dossier through a picker, but it cannot be linked to the procedure reply (proposal) it came from. Users want to choose the related proposal when editing a contract, so that each contract records which reply it answers.

The generated contract model creates each field as a StringValueNode in its constructor and registers it with AddChildNode. That includes ContractRejectionReason and OpportunityDossierUniqueIdentifier, which the related opportunity picker sets. Nothing on the model holds a proposal reference, so a proposal picker has nowhere to write its selection. I'm copying the opportunity pattern exactly: a virtual StringValueNode holding the reply's unique identifier, with a protected setter, created and added as a child node. Storing only the identifier, and not a nested reply object, matches how the dossier link works and keeps binding simple.

Registering the node as a child matters. If it were left out, the tree machinery would probably not bind it or serialize it. On the picker side, ProcedureReplySearchQueryResultSetModel now carries UniqueIdentifier, Reference and Name, so a selection can supply the identifier. The picker view and the mapping to the backend still need a look. A test should check that a reply identifier posted with the contract binds into the new node and survives a round trip, and that an empty value is accepted.